Printing a bill, and especially a debt-collection receipt (PhieuThuNo), does not reliably bind the invoice header and debt lines to the report. The printed bill should get its invoice data, and for receipts the paid-debt lines too, under table names the report can match.

Right now the print form builds a DataSet "ds_bill" from hoa_don.ToDataTable(). For PhieuThuNo it adds a second table from tbl_cus_stock_paid_detail joined to tbl_product, then passes the set to rpt_bill.SetDataSource. Neither table is given a name here, so each keeps whatever name ToDataTable gives it. That is probably the element type name, or nothing for the anonymous projection. The report most likely binds its sections by table name, so those names need not match what it expects. I still need to check this against rpt_bill's own table names.

I'll name the tables at this call site: "hoa_don" for the first and "thu_no" for the second. I won't change ToDataTable, because it is a shared helper and other callers may depend on its current naming. I'll rename the first table right after adding it, before any second table exists, so two tables can't clash on a default name. The PhieuThuNo branch then holds two statements and needs braces. A test should show that the DataSet given to the report has a table "hoa_don", plus "thu_no" only for receipts.